On the View Facility page, a search whose service call fails should show the "Request Failed" alert ("The request could not be completed. Please try again.") and leave no loading panel behind. Switching the category to SECURED LANDFILL should also drop the type that went with the earlier category, so a search with nothing else filled in gets the "fill in at least one search field" alert. The View Facility tests should pin down both behaviours.

The View Facility tests cover the empty-filter alert, the No Record alert, Reset clearing every filter, and the Licensed Transportation category listing its transporters. Nothing covers a search whose call to the service fails, and nothing checks what happens to the category's type when the user moves to another category. That is probably where the page misbehaves: the failure is not caught and turned into an alert, so the loading panel may stay up. The shared test helpers now give me Phone.Fails, which runs commands while the app's service endpoints are switched to https on the same host and path. It waits for "Request Failed", asserts the exact alert text and checks that "(loading)" is gone. I use it instead of asserting the alert by hand here. The other page tests use it the same way, so each of those pages is checked for the same failed-call alert.

I extend the two existing tests rather than add new ones, because the state I need is already set up there. In the no-match test, after the No Record alert, I tap OK and search again while calls fail. The filters are still filled, so the call really is made. In the transportation test, I go back, pick SECURED LANDFILL and tap Search. Because no other field is set, the test can only get the empty-search alert if the old type was dropped. The page code still needs a look to confirm it clears the type on a category change and catches failed calls.